When an injury action is undone, player injury flags come out wrong. A player who is injured and recovered within that same action stays marked as injured. A player who was injured elsewhere and recovered by this action does not get the injury flag back. Undoing should return every affected player to the injury state they had before the action, so lineup and substitution logic can rely on it.

In the undo path, the handler first clears the injured flag for every entry in action.Injuries. It then walks injuryAction.RecoveredPlayers and calls UpdateInjuredPlayerStatus on some of them. The check only passes when the recovered player also appears in injuryAction.Injuries. So the logic is backwards. A player injured and recovered in the same action is cleared and then flagged again, and the comment even describes that as intended. A player whose injury came from an earlier action, and whose recovery this action records, is never re-flagged. Undoing that recovery therefore drops the injury.

The fix is to invert the membership test to == null, so only recoveries of players injured elsewhere are re-flagged. Players injured in this action stay cleared by the first loop, and the comments on both loops need rewording to match. I keep the clear-then-restore structure rather than reworking it, since the first loop already handles this action's own injuries correctly. The match is on both TeamId and PlayerOutId/PlayerId, so two players with the same number on different teams are not confused. anyPlayerUpdated should still collect changes from both passes. Tests should undo an action that injures and recovers the same player and expect not injured. They should also undo an action that recovers a player injured in a prior action and expect injured again. A mixed action with both cases is worth covering too.